In the George shop's character-switch panel, backing out of the purchase offer with "No" leaves the panel stuck. The chosen character does return to its place and the other character reappears. But the choice stays covered by a blocker, so the player cannot pick again. Backing out should leave the choice usable.

Today SwitchPersonge.Back() hides buyBtn and moves the chosen character back. In the move's completion callback it reactivates the other personage buttons. Nothing there turns `blocker` off. The blocker goes up when a character is pressed (GoodGeorge) and the offer appears, so after "No" it probably stays active over the restored buttons and swallows taps. The fix is to deactivate `blocker` inside the same completion callback where the buttons come back. Turning it off right at the start of Back() would be the other option. It would let the player tap mid-move while the character is still tweening, which is exactly what the blocker prevents.

The doc comment should say the choice comes back unblocked. The test in ShopTests opens the panel via the non-public ShowSwitchJeorge, presses GoodGeorge, and checks that the blocker is active. It then presses NoButton, waits past the move, and asserts three things: GoodGeorge is back at its original position, BadGeorge exists again, and the blocker is inactive.